When a hatch pattern line has a dot with no gap after it, or a gap of 0, the resulting fill grid comes out with a negative gap segment. Dots like these should still draw with a zero gap beside the tiny dash, whether the pattern is rotated or not.

In both places where dash/gap pairs become segments, a draw length below min_num is a dot. It is turned into a tiny positive dash of 0.00011, and that same amount is subtracted from the gap after it so the pair's total length is kept. The gap is first made positive with Math.Abs. If the gap is 0, or shorter than 0.00011, the subtraction leaves it negative. A negative segment is meaningless downstream. I clamp the shortened gap at 0 with Math.Max. The cost is that the total length grows slightly in that edge case, and I note that in the comment. Dropping the pair or skipping the shortening would change how normal dots space out.

Both branches need the same fix; the second is probably the rotated path. The test should build a pattern of two dot lines, one with no gap and one with an explicit 0 gap. It should run at angles 0 and 30 and assert that each grid's segments are exactly {0.00011, 0}.